A range's row count and column count report a concrete number even when the end cell is auto or max. In that case the real size is only known once the range is resolved against a sheet, so callers get a misleading count. Both counts should return -1 whenever either corner is unresolved.

Today the row-count getter returns -1 only when startCell_ is an auto or max row, and the column-count getter does the same only for startCell_'s column. The comment openly says an auto or max end cell is not checked. So a range like A1 to an auto-row end falls through to the normal arithmetic. That computes a count from whatever placeholder value the end cell holds, which is probably nonsense. Any caller that treats -1 as "resolve first" would use that bogus number instead.

The fix is to apply the same IsAutoRow/IsMaxRow test to endCell_ for rows, and IsAutoColumn/IsMaxColumn for columns. I'm keeping the existing -1 convention instead of inventing a new sentinel. The comment needs updating to match. Tests should cover:
- an auto end row giving -1 rows;
- a max end column giving -1 columns;
- a fully concrete range still giving its real counts.

Callers that check for -1 probably need no change, but I should review them.